When I pick a voice-message node in the main tree and open a record, the viewer treats it as a received fax, not a voice message. Also, status messages the fax layer posts never reach the main window's status bar. Voice records should open as voice messages, and those fax-layer messages should show up while the main form's timer runs.

When the viewer opens, the code sets SRec.SelType to "send" or "recv" from the selected tree node. Nothing ever sets it to "voice", so a voice-message node ends up as "recv". The viewer's voice branch, which I'm fixing elsewhere to compare against "voice" and not the misspelled "vioce", would never run. I could rewrite the send/recv If/Else, but the smallest fix leaves it as it is and afterwards overrides SelType to "voice" whenever tvwMain.SelectedNode.Name contains "voice". That matches how nodes are already told apart by name. One thing still needs a look: whether any node name holding "voice" is not actually a voice folder.

In the periodic routine that uses Static flags, I'll pass FaxCls.m_thefax_MsgStr to ToolStatusDisp whenever it isn't empty. I'm not clearing the string, so the same message gets shown again on each tick. A test should check that a voice node yields SelType "voice" and that send and recv nodes keep their current values.